The trailer capture code is full of casts that do nothing: every log call wraps its message in an object cast, the frame loop casts the yielded wait object, and several numeric expressions cast an int or long that the arithmetic would promote anyway. The noise makes the log lines and the timing maths harder to read and review. I want these redundant casts gone so the code reads like normal hand-written C#, while the behaviour stays exactly the same: same log text, same frame timing, same camera and spawn positions, same CSV output.

Right now every `log.LogInfo` call in the capture routines passes its message through an `(object)` cast, sometimes with an extra pair of parentheses around a concatenated string. `Film` yields `(object)new WaitForEndOfFrame()`. The numeric code does the same kind of thing. It computes the per-frame time as `(float)frame / 30f` and the fish-spread offset as `(float)i * 0.35f - 1f`. In the duel trace it divides `(double)(...Ticks - ...GetLong(...)) / 1E+07`. In the shoreline search it writes `side * (float)(radius * sideSign)` and `2708.9f + (float)radius`. None of these casts changes what the compiler picks. They are just clutter.

The logging cast is redundant because a string converts implicitly to `object`, so the argument binds to `LogInfo` without help. I still want to confirm that `log`'s type has no separate string overload that would now be chosen instead. If it does, the text that reaches the log should still be identical. The yield cast is redundant because the coroutine returns a non-generic `IEnumerator`, whose element type is already `object`.

The numeric cases need exact reading, because here a dropped cast could in principle change the result. In `frame / 30f`, `i * 0.35f` and `2708.9f + radius`, the int operand meets a float operand, so C# promotes it to float before the operation. That is the same value the explicit cast produced. In the attack-age line the long difference meets the double literal `1E+07`, so it is promoted to double first. It is not integer-divided. In `radius * sideSign` both operands are ints, and the old code also cast only the finished integer product. Multiplying the Vector3 by an int converts that product to float exactly as before. So every expression keeps its value and type.

I am deliberately limiting this to casts that are pure noise. The `(Object)(object)controller != (Object)null` comparisons and the `((Behaviour)controller).enabled` accesses look similar, but I leave them alone here. They involve Unity's overloaded equality and member access, and they deserve their own look instead of being swept up in this pass. I am also not rewriting the string concatenations into interpolation or changing any message text. Downstream tooling probably greps for tags like `[TRAILER TAKE READY]` and `[TRAILER CAPTURE COMPLETE]`, so those strings must stay byte-for-byte the same.

Nothing outside this class should need to change, since no signatures move. The one related thing to keep in mind is the comment in `Film` about the frame index staying in step with the encoder's "%05d" pattern and the "D5" format. That relationship depends on `frame` staying an int loop counter, and it does. Only the derived `time` expression loses its cast.

For verification, the code must compile with no new warnings or ambiguity errors on the `LogInfo` calls. A capture run should produce the same `takes.csv` rows (name, frame count, 30), the same log lines, and a `duel-events.csv` whose attack-age column still shows fractional seconds rather than truncated integers. The 3.7 s example in the comment should still record 111 frames, and the six net fish should still land at offsets -1 through 0.75 m. A quick check that `frame / 30f` yields 0.5 at frame 15 would pin down the promotion behaviour that matters most.